The scene-building code spells out the same two colour literals over and over: a grey (90, 90, 90) for locked, disabled, unselected or inactive elements, and a gold (255, 200, 0) for selected, active or completed ones. These literals appear in character selection, videos, saga selection, settings, customization tabs, stat upgrades, abilities and transformations. Anyone tweaking the look has to find and edit every copy, and it is easy to miss one and leave the inspector inconsistent. The grey and gold should each be defined once and shared by every component that uses them. The built scenes should look exactly as they do now.

Right now each Make callback in the scene-building class assigns its colour fields from a fresh literal. The grey 90,90,90,255 goes to CharacterSelection.disabledColor, the videos component's unavailable, SagaSelection.colorIsLocked, GameSettingsController.unselectedColor, UICharacterCustomization.buttonUnactiveColor, and on the stat-upgrade objects to _colorLocked and unactiveStar. The ability and transformation entries get it too, through _lockedColor. The gold 255,200,0,255 goes to colorIsCompleted, selectedColor, buttonActiveColor and activeStar. Nothing ties these copies together, so one palette is written out in many places.

The fix is to hold the two values once, as private static readonly Color32 fields on the static class, next to the objects dictionary. I'll name them dim and highlight, because the same grey means locked in one place, unselected or unavailable in another, and an inactive star somewhere else. A name like "locked" would read wrong at half the call sites. Each assignment then refers to the field. Color32 is a struct, so every component still gets its own copy when the field is assigned, and no component can change the shared value by editing its own field.

I thought about going further and adding constants for every colour in the file. The other literals are the green available and blue active in the videos component, each used once, and the white 255,255,255,255 unlocked colour on SagaSelection and the stat upgrades. White does appear twice, but it is the plain default meaning and not part of the grey-and-gold pairing people will want to retheme together. Pulling out names for single-use values adds indirection for no gain, so I'm leaving those literals inline. A shared palette type or a ScriptableObject would also work, but this class is a static builder, and two fields inside it are enough for now.

The main edge case is making sure the behaviour stays the same. Every replaced literal has to match the field value exactly, alpha 255 included. I need to check that every replaced grey really is 90,90,90 and every replaced gold is 255,200,0, and not a near-identical shade that someone chose on purpose. Static readonly field initialisers run before first use of the class, so the fields are ready before any Make callback reads them. Declaring them with one Color32 type on one line keeps it short, and both are Color32 like the originals, so no implicit conversion to Color changes the values. I can't tell from here whether the target fields are typed Color or Color32. I'll leave that as it is, since assigning a Color32 field behaves just like assigning a Color32 literal.

Nothing outside this file needs to change, because the component fields and their types stay as they are. I'll still search the rest of the class for any leftover copies of these two literals, so that no stray one survives and leaves a single element out of step.

For a test, I'd build the scenes and assert that each affected component field equals the expected grey or gold. That means disabledColor, unavailable, colorIsLocked, colorIsCompleted, selectedColor, unselectedColor, buttonActiveColor, buttonUnactiveColor, _colorLocked, activeStar, unactiveStar and both _lockedColor fields. The test should also assert that colorIsUnlocked and the videos' available and active colours keep their own values. That pins the visible result rather than the refactor, so a future palette change shows up as one deliberate test edit.